Adding meters to a protocol table's meter list breaks in several ways. If a catalogue meter has no calibration date or no next-calibration date, the add fails partway: the earlier meters in the selection are added and the rest are not. On Mono, selecting the newly added meter afterwards crashes. The grid also shows internal columns of the table, MIE_TreID, MIE_ProtocolTyp and MIE_Index, next to the catalogue's columns. I want every selected meter to be copied, with missing calibration dates left empty. The new meter should be selected without errors on both runtimes, and the grid should show only the catalogue's columns.

Today the add handler loops over the meters picked in frmMierniki.WybierzMiernik and calls AddMeterts once per meter. It casts MIE_CalibrationDate and MIE_NextCalibrationDate straight to DateTime. A DBNull in either column throws. The loop then stops partway, the rows already inserted stay, and the user gets a half-done copy. The fix is to pass the dates through as nullable. I use `as DateTime?`, which gives null for DBNull and the value for a real date. This probably relies on those columns being typed as dates in the catalogue table. If a column ever held a string, `as` would silently give null instead of throwing, so that is worth a quick check. AddMeterts has to take DateTime? for both dates. When a date has a value it still stores only the date part. When there is no value it stores DBNull.Value, so the copy keeps the empty date rather than inventing one.

After the insert, the handler looks for the row whose MIEk_1_ID matches the returned id. It then selects the cell in the column of FirstDisplayedCell. Under Mono that property is always null, so this throws even when a matching row is found. The grid selects whole rows, so selecting the row itself is enough and avoids FirstDisplayedCell entirely. If the insert returned -1, no row matches and nothing is selected, as before.

The extra columns appear because the grid auto-generates a column for every field of the data source. WczytajKolumny already sets up the catalogue's columns for "MIERNIKI". Turning AutoGenerateColumns off must happen before the DataSource assignment. Otherwise the table's MIE_TreID, MIE_ProtocolTyp and MIE_Index columns are added on binding. The alternative of hiding those three columns by name would break again whenever the table gains a field, so switching generation off is the sturdier choice.

A test should cover several things. Copying a catalogue meter with both calibration dates null should insert a row with null dates and no exception. When several meters are selected and one lacks dates, all of them should be added. A date carrying a time of day should be stored as midnight. The added row should end up selected. The grid's columns should not include the three table-internal fields.